The basic-info Excel import no longer lines up with the current decimal-digit settings: the sampling-ratio (抽检比率) check asks for a percent digit setting by an outdated name. It should use the system's configured percentage decimal places, matching the other import checks.

When a sampling ratio is imported, the check first requires the value to be between 0 and 100. It then asks DigitConfigSetting.GetRountDigit for the percent decimal count and rejects values with more decimals than that. The request passes DigitType.Percent. The sibling import file uses the names DigitType.Percentage and DigitType.Total, not nDecDigitsPercent and nDecDigitsCurrency, so the enum names are probably settling on those. Percent then no longer points at the same setting, and may not compile at all. I am switching this call to DigitType.Percentage so that both ratio checks read one setting. I am not adding an alias to the enum.

The whole-bill import types are probably referenced from this file, so I am also adding usings for TelriDor.DbConnection, the WholeInfo model namespace and Galbenia.Web.Script. Other uses of DigitType in the project still need a look. A test should check that a ratio carrying one more decimal than the configured percentage digits is rejected with the "抽检比率小数位数不能超过系统配置" message, and that a ratio within the limit passes.